The turret targeting code works, but parts of it are hard to read. The aim-check result is held in a variable called just `flag`. The screen-centre rays carry redundant float casts around the integer halving. In the look-at logic, a local ray reuses the name `ray0`, which the auto-fire code also uses for a different ray. I want these spots renamed and tidied so the intent is obvious and the two rays cannot be mixed up. Aiming and firing must behave exactly as they do now.

In the auto-fire loop, a boolean named `flag` records whether a target may be fired on. For a player, it is set only when the raycast from the screen centre hits a car root that is not our own and has a `Car_Sync` on a different team. For a bot, it is always set. The name says nothing about any of that, so I'm renaming it `passesAimCheck` at its declaration, both assignments and the final test. The logic and the order of checks stay as they are.

The other concern is naming in the look-at code. There, a local `Ray ray0` is declared for the camera-centre ray. In the auto-fire code, `ray0` is assigned without a declaration, so it is probably a class member used for the ray towards a target. The local hides that member. Anyone reading either method could easily confuse the two. Renaming the local to `centreRay` removes the shadowing and says what the ray is. The raycast that uses it keeps the same 2500-unit range and `layerMaskLook`, and the `tpos` update is untouched.

In both `ScreenPointToRay` calls, I'm dropping the explicit `(float)` casts. `Screen.width / 2` is still integer division, and the Vector3 constructor converts the int to float implicitly. So odd sizes still round down, as the existing comment says (1921×1081 gives 960, 540). I must not "fix" this by writing `/ 2f`, because that would shift the centre by half a pixel and change the behaviour. A test should check that the centre ray for an odd-sized screen matches the old one, and that bots always pass the aim check while players pass only on an enemy hit.